When a bank statement entry is reconciled against payables or receivables, the linked accounts stay open. Someone has to settle each one by hand, and nothing records that the bank entry paid it. Linking an entry should mark each linked account as fully settled on the entry's date, received or paid through the bank account, and traceable back to the entry. Removing the link should reopen the account.

This business class already persists a Financeiro_Conta through save, but nothing ties a settlement to a ContaBancariaMov. The entity now carries a ContaBancariaMovLink list, and ContaBancariaMovFinanceiroConta filters it down to the links that point at accounts. So I need one operation that settles an account from an entry and one that reverses it. Settling sets Situacao to Q and sets both Quitacao and Quitacao_Original to the entry's Data. Valor_Quitado becomes Valor_Final. Tipo_Recebimento becomes the bank-account type. Tela_Destino and Ide_Destino point at the entry, so the account can lead back to it. The user and branch come from Login.

I leave saving the settled account to the caller. It is probably persisted together with the entry and its links, and a save here would write it twice or outside that unit. The undo path is usually triggered by removing a single link, so it saves right away. That asymmetry is deliberate, and the summaries say so.

Settling always pays the whole Valor_Final, even when the entry's amount differs. Whatever no linked account covers shows up in DiferencaForFinanceiroConta on the entry and is not absorbed into Valor_Quitado. Undoing sets Situacao back to A, both dates to the default date, and Valor_Quitado to zero. It empties the type and the destination fields and replaces the settling user with a blank Funcionario.

A test should check every field after settling and confirm that nothing is saved at that point. It should then check that undoing restores the open state and does persist the account.